A single-sided bounce board does not come back to its starting look after it flips and swings back. Once it is primed again it can show the wrong end's model (or both or neither), and the place-with-jump and place-without-jump indicators stay swapped from the flip. Players and level designers then see a board whose visuals and jump indicator disagree with its actual pose. After a flip and the return swing, a single-sided board should look exactly as it did before: the same model holder visible and the indicators back in their original places.

In `COMMON_BounceBoard`, a single-sided board resets by mirroring its pose: it stores the current `_holder.localRotation` as `_startRot`, negates the Z angle for `_endRot`, and clears `_toggledFirstModel` so the model toggles run again partway through the swing. `_direction` is deliberately left as the flip set it. The reset's toggle branches test `if (_direction == _right)` and then hide `_rightModelHolder` and later show `_leftModelHolder`, the same choice the flip makes for that direction. So the reset repeats the flip's toggles rather than undoing them, and the comment even says so. When the swing finishes, the code snaps to `_endRot` and moves to `State.Primed` without touching the jump indicators, so they stay in their post-flip places.

The cause is that the reset reuses the flip's direction test without inverting it. I could reverse `_direction` at the start of the reset, but `_direction` probably feeds other logic, and the comment ties the mirroring to it being unchanged, so the narrower fix is to test `_direction == _left` in both reset branches. That makes the reset toggle the opposite holders to the flip for the same `_direction`. For the indicators, calling `ChangeJumpIndicators()` when the reset completes, next to setting `_endRot`, swaps them back, assuming that method swaps the two positions the way the flip uses it; I should confirm that it does nothing more. The comment needs updating to say the reset undoes the flip's model toggles and indicator swap.

Edge cases: the second toggle branch must use the same inverted test as the first, or the board ends with both or neither model active. Double-sided boards take a different path and should not be affected, though that is worth a check. Since the indicator swap happens only once, at completion, an interrupted reset would leave the indicators as they were after the flip.

The test should build a single-sided board with a holder tilted to 15 degrees, left and right model objects, and indicators at distinct positions, then call `Flip(0, 10f)` and step `HandleState` in 0.02 s increments (at most 20 steps) until the state is `Primed`. It should assert the holder is back at 15 degrees, only the right model is active, and the with-jump indicator is back at its original position. The board probably needs its `BounceBoardAudio` component wired before activation so that it does not fail when enabled.